The helper that runs a script and returns its output never releases the process it starts. Each call leaves a process handle behind until garbage collection, which adds up when scripts are run often. Every call should release the process when done, whether or not output is read back.

Right now the method starts the process with Process.Start(startInfo) and keeps it in a local. It then returns in one of two ways. In debug mode output is not redirected, so it returns an empty string at once. Otherwise it returns p.StandardOutput.ReadToEnd(), which blocks until the script closes its output. Neither path disposes the Process object, so the handle is held until a finalizer runs. I want disposal to cover both early returns. Wrapping the object in a using block is simpler than a try/finally, and it does not require rewriting the returns.

ReadToEnd finishes before the return value leaves the block, so the output is captured before disposal. The debug path disposes right away. That releases only our handle. It does not kill the shell-launched window or its script. Process.Start can return null when it reuses an existing process. using tolerates null, but the redirected path would still dereference null as it does today, so that probably deserves a later look.

The compression runner gets the same treatment. It also rethrows instead of breaking into the debugger. A test should check that the output is returned in full for a simple script.